The shared stores and UI helpers across the project now go by a newer set of names. The top-N view model still calls the old ones: the store it reads enabled exchanges from, the message-box and message helpers, and the market-watch subscription call. Until it matches, it will not build against the updated helpers and will not read the same user data the other screens read. It should use the current names and keep doing exactly what it does now:

- list the enabled exchanges and request top-N keys for each;
- warn when no type or criteria is selected;
- release subscriptions for the rows it holds;
- report a successful top or bottom update.

At present the view model takes its enabled exchanges from NorenStores.This._EnabledExch in two places: the exchange property getter and GetTopNKeys, which loops over those exchanges and asks MilaBex.ReqBroker for top-N keys for each one. Validation shows warnings through UFT_Helper.ShowMessageOKBox when Type or Criteria is empty. The cleanup loop walks TopNSubMap and, for each non-null entry, calls MarketWatchStore.SubscribeMWItem with the row's mwItem, HashCode, true and false. The completion branch then reports "Top" or "Bottom" with the current TopNBasketList count through UFT_Helper.ShowMessage.

Other view models are moving to the same naming at the same time. NorenStores.UserSession and NorenStores.UserInfo become NorenStores.userData. The market-watch call becomes MarketWatchStore.UpdateSubscription. ContainField becomes IsRoleEnabled. So this file has to follow: This becomes userData, ShowMessageOKBox becomes ShowMessageBox, SubscribeMWItem becomes UpdateSubscription, and ShowMessage becomes ShowLogMessage.

I am renaming the call sites directly rather than leaving forwarding aliases on NorenStores or UFT_Helper. Aliases would keep two names for one thing, which the other screens are getting rid of. I still need to check that ShowLogMessage takes the same message-and-caption pair and shows the notice the way users expect. I also need to check that userData exposes _EnabledExch with the same contents.

The arguments must stay exactly as they are, especially the true and false flags passed on unsubscribe, since UpdateSubscription is shared with other callers. The null-row case in TopNSubMap also stays as it is: such an entry is only removed, not released, and the map is then cleared.

A check should confirm four things:
- the project builds;
- GetTopNKeys issues one request per enabled exchange;
- the two validation warnings keep their wording;
- clearing the map releases every non-null row once.